The test helpers let a player sign in "between the tutorial's steps", with some tutorial flags left unvisited. The only remaining caller passes no unvisited flags and really signs in as a player who is past the tutorial. The partial-flag sign-in path and its story-screen allowance in the home-opened wait are unused. Simplify sign-in to the past-the-tutorial case and give the helper a name that says so.

Right now SignInBetweenSteps takes a params array of unvisited G.eTUTORIALFLAG values and forwards it to a TestGame.SignInToHome overload. That overload marks every flag visited except the listed ones. Its wait for the home accepts either an opened LobbyScreenComponent or, when unvisited is non-empty, a ScenarioComponent. In this file the helper is only called with no arguments, from PastTheAutoEquipStepTheRecommendEquipDialogsOkPutsOnTheRecommendedEquipment. So the parameter is dead weight and the name misleads. I'll rename the helper to SignInPastTheTutorial, drop the parameter, and call the plain SignInToHome("Player").

On the TestGame side I'll fold the overload into the single-argument SignInToHome. It will set every flag visited, and the wait will require the opened lobby only, without the scenario branch. Before deleting the overload I need to check the rest of the project for other callers that pass flags. Any such caller would lose its between-steps setup. The saved-flag restore through m_savedFlags and the OnLog hook stay as they are. The existing recommend-equip test still exercises the helper, and it should keep passing with the home opening fully.